Screens save a toolbar type name in their designer properties, and some of those names do not exist in enToolbarConsultaTipo, such as Padrao, Fechar, SelecionarCancelar or Personalizado. Such screens fail to load or configure. Every saved name should be accepted, and screens with hand-picked buttons should keep their layout.

The enum enToolbarConsultaTipo currently has only ConsultaCompleta, SelecionarCompleta, ConsultaMinimo, SelecionarMinimo and NenhumTipo. The control's field defaults to NenhumTipo. Screens whose designer data holds any other name, like Normal, Cadastro or btOpcoes, probably break when the value is parsed or assigned, because no such member exists. I want a fix that leaves those screens untouched. Rewriting the designer files or adding a custom converter would be more work, so I add the extra names as aliases of the existing members. Names that clearly mean a layout map to it: Padrao, Consulta and Cadastro go to ConsultaCompleta, Fechar goes to ConsultaMinimo, and SelecionarCancelar goes to SelecionarMinimo. Names for hand-chosen buttons map to NenhumTipo, so the buttons stay as the designer saved them.

Aliases share numeric values, so a switch over the enum must not list them as separate cases, or it won't compile. Enum.ToString on an aliased value may also return the alias name, so I still need to check whether any code compares the names as strings. The designer may also write back a different name when it serializes. A test should parse each alias and check that it equals its target, and check that an aliased NenhumTipo leaves the buttons unchanged.